The regex replace function decides whether it succeeded from whichever parameter was resolved last. The result is that an unresolved pattern can be ignored when the replacement resolves. Worse, when an options argument is given, only that argument decides. Success should require both the pattern and the replacement to resolve. The options argument should not affect whether the call counts as resolved. Wrong "resolved" results let bad input reach Regex.Replace.

Right now the function resolves the pattern, the replacement and the optional options string, and passes the same resolvedLocal out variable to all three. Each call overwrites the flag, so the final check `resolvedLocal && value != null && pattren != null` is really testing the options argument when one is present. Otherwise it tests the replacement. The comment above the replacement already admits that the pattern's flag gets overwritten. The sibling functions, like the matching one and plain Replace, are getting the same fix, and the option letters are shared with Matches, so I want them all to behave alike.

I'll give the replacement its own flag, replaceResolved, and require both flags in the condition. For the options I'll discard the flag with `out _`, because unknown letters already do nothing and the options are a modifier, not required input. Options being null would still throw on Contains, and I'm leaving that alone here. Tests should check three cases: an unresolved pattern with a resolved replacement gives resolved false, an unresolved replacement gives false, and an unresolved options argument alongside a valid pattern and replacement still gives resolved true.